In the ladder view, a FEND row that closes a FUNCTION block is treated like the main-program FEND. It is tagged as a head that opens a user-defined expand section, which breaks grouping for code that follows functions. Only a real main FEND should open that section.

GetTagProID looks at the operator in a row. Whenever it is "FEND", it sets TagType to Head and ExpType to UserDefine. It does not check context. The same mnemonic also appears to close a FUNCTION block, so each function end wrongly starts a new expandable region. To tell them apart, I need to know which block the FEND closes. The simplest way is to walk upward from the row just above RowIndex, reading mLad[i, 0].Operator. If I reach another FEND first, this FEND is not inside a function. If I reach a row whose operator is exactly FUNCTION, this FEND ends that function. If I reach row 0 with neither, it is the main FEND.

I keep the new check as a separate helper and add it as an extra condition on the existing FEND branch. A function-ending FEND then falls through to the later branches. What it gets classified as there still needs a look. Operators can be null, so the helper must guard against that before matching. A test should cover three cases: a FEND with no prior FUNCTION stays a Head, a FEND after a FUNCTION does not, and a FEND after FUNCTION…FEND…FEND resolves to main.